The cSoccerEngine constructor documents its mode parameter twice: once in the summary and again in a stray "stage 2 engine" comment at the end of the body. The two wordings overlap and drift apart. One clear statement of what mode 0 means is wanted, so readers are not left guessing which to trust.

The constructor takes a seed, a GameManager and an int mode. Its summary says mode 0 is a match played from its start and that this is the only one callers make. After matchStats and match are created, a trailing comment repeats the same fact in different words, calling it a "stage 2 engine" and saying mode 0 starts at kick-off. "Stage 2" is an unclear label that nothing else here explains. Having the explanation in two places is how such notes fall out of step.

I will fold the kick-off wording into the summary, so it says mode 0 is a match played from its kick-off and is the only kind callers make, and drop the inline comment. I am keeping the summary rather than the inline note because it is what IDE tooltips show to callers. Nothing about behaviour changes: seeding random, building cMatchStats and cMatch stay as they are. This is comment-only, so no test needs updating.